The generated interop wrappers, this view class among them, no longer compile against the current IL2CPP interop library. Each call to IL2CPP.il2cpp_runtime_invoke passes the exception slot with `ref`, but the library now declares that parameter as an output parameter, so every such call site fails to build. The wanted result is that the ClickController and Controller getters and the constructor compile and behave exactly as before: they invoke the native method, rethrow any native exception as a managed one, and map a zero result to null. This matters because the whole assembly currently fails to build.

Right now ExtraSoundListContentView calls IL2CPP.il2cpp_runtime_invoke in three places: the ClickController getter, the Controller getter and the parameterless constructor. Each one declares a local IntPtr ptr, sets it to default, and passes it by `ref` as the last argument. Il2CppException.RaiseExceptionIfNecessary(ptr) then checks it, because a native exception comes back through that slot instead of being thrown. The invoke signature apparently now takes that slot as `out`. A `ref` argument does not match an `out` parameter, so these calls no longer compile.

The fix is to change the argument modifier from `ref` to `out` at each call site. The default(IntPtr) initialisation becomes redundant, because the callee must assign an out parameter. It is harmless, though, so I'm leaving those declarations as they are to keep the edit minimal and the same as the other wrappers. I could add a compatibility overload that takes `ref`, but that would mean touching the interop library instead of the generated callers. The sibling classes (PartySettingMemberContentView, LibraryInfoWindowView, ResultMenuView, ResourceTable, GpsMenuMapPointContentView) are moving to `out` the same way. Keeping the whole codebase consistent with the new signature is cleaner than keeping two calling conventions.

Behaviour stays the same. The exception pointer is still read right after the call, the getters still return null for a zero native result and a pooled wrapper otherwise, and the constructor still rethrows if native construction fails. One subtle point: with `out`, the callee is now responsible for writing the slot on success too. RaiseExceptionIfNecessary relies on it being zero when nothing went wrong, so the native binding probably needs a quick check that it clears the pointer rather than leaving it uninitialised. Other generated files that still use `ref` with this method will also fail to build and need the same treatment. A project-wide search for il2cpp_runtime_invoke calls passing `ref` should find them.

A test mainly needs to pin down that the assembly builds. At runtime, it should check that a getter returns null for a zero result, returns a wrapper for a non-zero one, and surfaces a native exception as a managed throw from both the getters and the constructor.